Formatting an angle as text does not work. The gtString constructor that takes degrees, minutes, seconds, a hemisphere letter and a format code always returns an empty string. It should give a degrees/minutes/seconds string with the hemisphere letter for format 0, and NMEA latitude or longitude fields for formats 1 and 2. Without this, positions cannot be displayed or written out as NMEA.

Right now the angle constructor calls m_init and then sets m_pString to string.Empty, ignoring every argument. I need three layouts. Format 0 is degrees, a degree sign, two-digit minutes, an apostrophe, seconds as "00.000", a double quote, and then the hemisphere letter. When hemi is 0 there is no letter. Formats 1 and 2 are NMEA: the degrees padded to two or three digits, followed by decimal minutes as "00.0000". All number formatting uses CultureInfo.InvariantCulture, so a comma locale cannot break the output.

For NMEA I fold seconds into minutes and round to four places before printing. That rounding can produce 60.0000, for example 59'59.9999". In that case I subtract 60 and increase degrees, so the carry is correct. Format 0 prints the seconds directly with no such carry. A test should pin down all three layouts, the missing letter when hemi is 0, the rollover case, and output under a non-English culture.